Save data does not keep how much XP a player has earned towards their next level, nor which offer popups they have already seen. Both reset between sessions, so progress is lost and popups reappear. Both should persist with the rest of the player's data.

PlayerData holds playerLevel and rankPoints but no counter for partial progress towards the next level. Any XP earned inside a level therefore has nowhere to live in the save. I am adding playerXp as a plain int next to playerLevel, so it defaults to 0. For offers, the save already tracks achievementsForOffer, and GameData reads a seenSpecialOfferIds list. Seen popups are a separate fact, keyed by the offer's suffix rather than a full id. Reusing the special-offer list would mix the two meanings, so I am adding a dedicated seenOfferPopups list initialised to an empty list, like its neighbours.

GameData needs an AddSeenOfferPopup that skips duplicates, so repeated popups do not grow the list. I still need to check how older saves without these fields load. They should come back with XP 0 and an empty list, not null. Tests should cover a save/load round trip of both fields, no duplicates on repeated adds, and a legacy save loading cleanly.